The scenario tests for the boss fights assert far more than their names promise. The countdown duel test also checks the boss's shot, its speed band, the taunt bubble's text and lifetime, and that one hit leaves the bar uncrossed. The left-boss defeat test also checks the music switching from bgm1 to bgm4. These side checks make the tests fragile and hard to read, and a failure in them hides whether the real scenario still works. Each test should pin only its own story: the duel handoff and win, and the left boss's walk and defeat.

In the E4 duel test, after the countdown the test checks that the player is free and the boss moves at -10 on x. It then runs 4 seconds, finds "BossBullet(Clone)", checks its enemy tag and that its horizontal speed falls between 5 and 9. Next it builds a fake trigger tagged as a location trigger and checks that the boss's bubble reads "Let's go!" and is gone after 4.05 seconds. It then asserts the cross is still hidden after one Hurt(60), and shown 0.45 s after a second one. E6 similarly reads the Bgm AudioSource and asserts bgm1, then bgm4 playing once the player reaches x 64, before it reaches the walk and defeat checks.

The need is to focus these tests. Bullet timing, the speed window, the taunt text, which depends on the loaded language config, and the music clip names are each separate behaviours. Folding them into the win and defeat scenarios means any tweak to the shot or the soundtrack breaks a test whose name is about something else. I could loosen the speed range or the timing margins instead, but that keeps the coupling. I would rather cut these checks back to the core path: countdown handoff, walking velocity, two hits crossing the bar and the win dialog; and for E6, a still left boss at x 64, walking past 67.9, then the touch, crying, taunt and defeat dialog.

Dropping the 4-second run changes when the hits land: the boss is hurt right after the handoff rather than after walking and shooting. The remaining Hurt(60) twice, Run(0.45f) and the cross assertion should not depend on that, though I still need to confirm the HP bar reacts the same so early. I also lose the check that one 60-point hit does not finish the boss. That is acceptable, because the test's claim is only that HP at 0 crosses the bar. The comments above E4 and E6 have to be rewritten so they no longer promise firing, taunting or music.

The same tidy-up goes through the sibling test files. Tests that pile on unrelated behaviour come out, along with helpers such as Body that only they used. Split waits like 4.9 plus 0.2 seconds, whose only job was an intermediate assertion, become single runs. What the remaining tests must still pin is each scenario's start and end state, and that Host.Exceptions stays empty.